Several problems in the SQL helper cause silent failures or bad results. Paged selects can come back in arbitrary order because the outer query over the row-numbered subquery never orders by RowNumber. Update and delete throw a null reference when no parameter list is passed. Parameters with a null value are not bound as SQL NULL, so inserting a null column fails. A failed transaction returns 0, which looks the same as "no rows affected". A failing select swallows the SqlException and returns an empty table. I want paging that is deterministic, tolerant handling of null inputs, and failures callers can tell apart from empty results.

Today the SQL builder handles paging by wrapping a ROW_NUMBER-style inner query in an outer select filtered with "RowNumber > (page-1)*pagesize". That filter only trims rows. Without an outer ORDER BY, SQL Server makes no promise about the order of the returned rows, so a page can come back shuffled even though the numbering inside is right. The fix is to append " ORDER BY RowNumber" to that outer query. The same construction appears in two places, and both need the change. I choose this over reordering the inner query because the outer result set is the only place where ordering is guaranteed.

The update and delete branches iterate `parameters` directly, while the select and execute paths already guard with a null check. Calling Operate("delete", ...) with null therefore throws before the SQL is fully built. I'll wrap each foreach in `if (parameters != null)`. That covers the write loop and the where loop in update, and the where loop in delete. Then a caller can rely purely on OtherWhereSql or otherselectsql. The transaction loop over `transactionParameter.Parameters` gets the same guard.

For binding, AddWithValue with a null value leaves the parameter without a value, and the command then complains that the parameter was not supplied. Passing `(object)para.PValue ?? DBNull.Value` sends a real SQL NULL. This has to happen everywhere parameters are added: the non-query path, the transaction path and the reader path. Otherwise inserts and selects would behave differently for the same input. I convert at the binding site rather than in the Parameters constructor because that keeps PValue as the caller gave it, and only the ADO.NET boundary cares about DBNull.

The transaction path currently sums ExecuteNonQuery results and, on any exception, rolls back and sets iRtn to 0. That is indistinguishable from a transaction whose statements matched no rows. Setting it to -1 on rollback makes the failure visible. It also probably matches what the single-statement failure path already returns, since the existing test expects -1 there. Callers that compare against 0 will need a look.

In the reader path the SqlException is written to the console and then dropped, so GetDataToDataTable hands back an empty table for a missing table. I'll keep the Console.WriteLine so the message still appears, then rethrow with a bare `throw;` to preserve the stack trace. This is a behavioural change for callers who relied on getting an empty table. Anything that calls the select helpers and expects non-throwing behaviour probably needs checking. The ORM wrappers built on it are an example.

The tests should pin down several things. A null-valued write parameter inserts successfully and can be found with "posterId is null". A rolled-back transaction returns -1 and leaves no rows behind. Selecting from a nonexistent table throws SqlException while still printing the error message. Beyond those tests, an update or delete with a null parameter list and only OtherWhereSql should work, and a multi-page select should return rows in RowNumber order.